The colour-picker handler Offnen in Hold takes a parameter named just "a", which says nothing about what it holds. Readers have to work out that it is a palette index. It should get a descriptive name, and the behaviour must not change.

Offnen(int a) receives the index of the chosen palette entry. If InputHold is active in the hierarchy, it copies the colour of Farbauswahl's child a + 1 onto the selected row in ButtonHold, which it finds through ButtonAusgewahlt. If not, it copies that same colour onto NeuerSpielerFarbe. The name "a" hides that the value is a colour number, and the comment "Palette entry a is child a + 1" is hard to parse. I'll rename the parameter to FarbNummer, which matches the German naming used elsewhere in the class, and update the comment and both GetChild(… + 1) uses so they agree.

The offset of one stays exactly as it is, and so do the branch logic and the signature's type. This is a rename only. The method is probably wired to buttons through the Unity inspector with a fixed int argument. Those bindings go by method name and parameter type, not parameter name, so they should keep working, though I'll check in the editor to confirm. A quick manual test picking colours in both dialogs should give the same result as before.